The station media image viewer and the slider control each build their own horizontal paging setup for a RecyclerView. This means a layout manager, snapping to one item at a time, and reporting the current page to a command. The two copies can drift apart. The paging setup should be defined once and shared by both screens.

Right now, OnViewCreated in the station media fragment and in the slider fragment under Views.Controls repeat the same four steps. Each creates a horizontal LinearLayoutManager from Activity, sets it on the MvxRecyclerView, attaches a PagerSnapHelper, and adds a PagePositionListener that wraps that layout manager and ViewModel.PositionChangedCommand. The listener needs the same layout manager that the view uses, so the wiring has to stay in step. I'm putting a static AttachTo(RecyclerView, ICommand) on PagePositionListener, since that class already owns the pairing. A base fragment would have to fit both hierarchies, so it's the weaker option.

The helper builds the layout manager from pages.Context, not Activity. Inside a fragment's view the two should probably behave the same. Once the code moves, both files no longer need the AndroidX.RecyclerView.Widget using. The media fragment must still call ScrollToPosition after AttachTo, because that call needs the layout manager to be set first. A test should check that swiping snaps one item at a time and that the command receives the settled position on both screens.